Under Mono, clearing the tree view keeps a removed node as the selection. Rebuilding the tree then looks as if something is already selected. Today this is patched through a general paint-invalidation hook. The wanted outcome is that each rebuild starts with no selection, explicitly, before the nodes are cleared, and the workaround no longer lives in the designer wiring.

The form currently subscribes `treeView1_Invalidated` to the tree's Invalidated event. On every invalidation it checks whether `SelectedNode` still points to a node whose `TreeView` is null, and if so it resets the selection. This depends on `Nodes.Clear()` happening to invalidate the tree under Mono. It also runs the check on every repaint request, which is indirect and easy to break. The places that clear the tree are known: `CreateTree` and the disconnect path that empties and hides the tree. It is clearer to set `treeView1.SelectedNode = null` right before each `Nodes.Clear()`, so the "nothing selected yet" tests in `CreateTree` behave the same on .NET and Mono.

So I remove the handler and its registration in the designer code. I add the reset at both clear sites. Any other `Nodes.Clear()` on this tree probably needs the same treatment, so I'll search for them. Setting the selection to null may raise BeforeSelect/AfterSelect, so those handlers still need a look to confirm they tolerate a null node. A test should rebuild the tree after a node is selected and check that `SelectedNode` is null and that the first-selection logic runs again.